In the technology form's component grid, the Magazyn and Poziom cen columns show raw numeric ids. Users cannot tell which warehouse or price level a component uses. These columns should show readable names: the warehouse name and the price-level name.

Today the form's init code points several table adapters at vrlConn, and the load routine fills the warehouse list into dS_Magazyn.sp_slw_MagazynLista. The component grid, however, binds ops_mg_id and ops_cenapoz as plain columns, so users see ids. I want lookup editors on both columns, mapping mg_id to mg_nazwa and twp_id to twp_NazwaCeny. The warehouse data is already loaded. Price levels have no source on this form yet, so I need a DS_Towar dataset and the sp_twr_PoziomCenPobierz adapter. They are declared in the designer part.

In this file, the new adapter gets the same connection string as the others, and it is filled next to the warehouse list inside the existing try block. Loading errors there are then handled the same way. The fill must run before the skladnik rows are shown, or the lookups render blank. I am reusing the stored-procedure adapters, following the magazyn pattern rather than the ad-hoc SqlDataAdapter used for stawki, to stay consistent. An id with no matching row probably displays empty. A test should check that a component with a known warehouse and price level displays both names.